When a document form's KeyPreview is switched off while the form is active, the main form keeps forwarding KeyDown/KeyUp to it. Activating the same form twice without another form in between also makes each key arrive twice. Key forwarding should follow KeyPreview exactly, delivering each key once.

The KeyPreview setter calls CurrentDocumentChangedEvent against the main form's active document, whether the value becomes true or false. That re-run reaches the branch where args.Control is this form. If keyPreview is set, the branch adds MainForm_KeyDown and MainForm_KeyUp to the main form. Nothing in that branch ever removes them. The existing comment says removals only happen when another document activates or on Dispose. So turning KeyPreview off leaves the hooks attached, and a second activation stacks a second copy of each handler.

I plan to unsubscribe both handlers at the top of that branch, before the keyPreview check. Removing a delegate that is not attached is harmless, so this stays idempotent and I don't need to track state. The setter already re-runs activation on the false transition too. So the call can stay where it is, behind the design-mode guard. I'll also update the setter comment.

The test should turn KeyPreview off and press F10, then turn it back on and press F11. It should expect "B B F11": F10 is not seen, and F11 is seen only once.